Typing a value into a planning grid cell and pressing Tab can lose the entry under Mono. There, Application.DoEvents delivers the key to the grid without pre-processing. The grid must commit the edit, mark the data modified and move to the next cell. Tests must reproduce that delivery path as well as the normal message-loop path.

The test helper's Touche always runs PreProcessControlMessage first and stops if the key is processed there. Only otherwise does it send WM_KEYDOWN and the WM_CHAR. That imitates the normal message loop, but not Mono's Application.DoEvents, which passes only WM_KEYDOWN and WM_CHAR. So a test cannot exercise the path where Tab reaches the grid's OnKeyDown while the grid keeps the focus during editing. On that path the base grid would probably end the edit without DataModified.

I will add an optional boolean to Touche, defaulting to true, that skips pre-processing when false. Existing callers keep their behaviour. In the grid, OnKeyDown handles Tab as it already handles Return, by calling ProcessDialogKey(e.KeyData) and suppressing the key press. ProcessDialogKey, after committing and recalculating, hands Tab to base.ProcessDialogKey so the current cell advances. It does not restart editing as it does after Return. The planning test should use Return on one day, Tab with and without pre-processing on the next two, and a click on a fourth. After each Tab it should check that the current cell is five columns on, and it should check that all values survive saving and reopening.